When duplicate search uses the CRM security policy, filtering of the similar objects still relies on a bulk security-policy helper. The filter should instead check read access on each found object, so the user only sees similar records they may read.

Today, when opts.UseCrmSecurityPolicy is set and oResult.IsError is false, the found objects go in one call to MsCrmSecurityPolicyManager.FilterByAccessRights with the org context, the current user id and ReadAccess. Otherwise oResult.SimilarObjects passes through untouched. I want the decision made per object through the single-object read-access check in MsCrmFilters. So I start with oResult.SimilarObjects, and only when the policy applies do I loop over it. Each object that passes goes into a list sized to the input, and the list becomes the new array. This keeps result order and leaves the non-policy and error paths exactly as they are.

One edge case needs a look. The bulk helper may have coped with a null SimilarObjects, but reading Length on null would throw, so I should confirm that a non-error result always carries an array. I also need to check that other callers of the bulk helper still compile. A test should pin down three things: only readable objects survive, in their original order; an empty input gives an empty array; and with the policy off or on an error, the array is returned unchanged.